The FIR designer does nothing useful yet. MagPhaseToFir cannot build a response table: GetDataStructure and both GetMoreData overloads return null. So an EQ curve (frequency, magnitude in dB, phase in degrees) cannot be resampled onto the even frequency grid, from 0 to half the sample rate, that FIR design needs. A FIR built from a channel's EQ bands should therefore follow their response, leave bypassed bands out, and be something that can be written to the device.

Right now all three helpers return null. Any caller that wants a response table, or wants to resample a log-spaced EQ curve onto a linear grid, has nothing to work with. The EQ side is going to hand over its curve as a table of this same shape, so the column layout has to be fixed in one place. That layout is three double columns, Frequency, Magnitude and Phase, with frequency rising.

For the range overload I build the evenly spaced points myself and delegate to the array overload. I divide by Math.Max(1, numbers - 1) so that a count of one does not divide by zero. In the array overload I walk one cursor j forward as the points increase, so resampling is linear in time. This needs the points to be sorted, which the range overload guarantees. Between neighbouring rows I interpolate magnitude and phase linearly. I clamp t to [0,1] so that frequencies below the first row or above the last take that row's value rather than extrapolating. That matters because the grid starts at 0 Hz and runs to fs/2, while the curve begins at some minimum frequency well above zero. A source with a single row gives t = 0 and uses only that row. I do not unwrap phase; I take the curve's phase as it comes.

A test should design a FIR from EQ bands with a peak, a bypassed cut and a high pass. It should check that the measured response matches the interpolated curve at a few frequencies to within half a dB. Then it should write the FIR to the device channel and read it back.